When a service record line is read, the NSP identification and labour classification flags come out wrong: they pick up digits of the parts price rather than their own columns. Also, a missing price-decimals setting should still mean two decimal places. Both values need to be parsed correctly.

Read slices a fixed-width record. partsPrice is taken from offset 84 with length 10, so it covers positions 84 through 93. IdentificationNSP and labourClassificationFlag, however, are read at 86 and 87, inside that price field, so they pick up price digits. The single-character fields that follow the price begin at 94, so NSP belongs at 94 and the labour flag at 95. That fits the sequential layout the other fields follow, such as wuFlag at 83 right before the price. One edge case: a record shorter than 96 characters now makes Substring throw. I should check whether real input always reaches that length.

The decimals handling has a quieter problem. decimals starts at 2, but it is passed as an out argument, so TryGet has to assign it even when the key is missing. Most likely that leaves 0, which would make ParseSignedNumber misplace the decimal point. I will check TryGet's return value and set 2 again when it fails. Tests should use a full-length record with distinct characters at 86, 87, 94 and 95, and should also cover a missing config key to confirm the price is still read with two decimals.